When a template has no colour style set, the email templates still recolour their title and body text from the brand colour, either lightening or darkening it. The wanted behaviour is that recolouring only happens when a colour style is actually configured. Otherwise the template's own text colours are left alone.

In this component the luminance test weights Text1's R, G and B by 0.2126, 0.7152 and 0.0722 and compares the sum against 127. Below 127 it brightens Text1 by 0.9 and pushes the result to the title text through JS.changeColor. Otherwise the else branch darkens it by -0.65. One of those two branches always runs, even when tps.colourStyle is null or empty. Text1 is probably derived from a default or placeholder in that case, so the template's text gets a colour the user never chose.

I considered returning early when colourStyle is empty. I'm not sure nothing after this block still needs to run, though. So I'll put the !string.IsNullOrEmpty(tps.colourStyle) check in the if condition and turn the else into an else-if, which lets neither branch fire. The header, items table and quote templates get the same guard. In the quote items table the guard goes on the inner hex check instead. A test should confirm that an empty or null colourStyle triggers no changeColor call, and that a set style still splits correctly around 127.